When the contacts, chats or database-optimization extraction stage hits a failure, its handler reports it by firing the general error trigger. Those three states only accept the extraction-failed trigger, so the error trigger is rejected as an invalid transition and the device never reaches the Error state. Failures in these stages should land the device in Error, like other failures. The check that every device state is either configured or knowingly left out also needs to account for the states the machine never uses, so that it reflects reality instead of failing or hiding gaps.

Right now the factory configures ExtractingContacts, ExtractingChats and ExtractingDatabaseOptimization with permits for ExtractionStageComplete, ExtractionFailed (to Error) and Cancel only. Their handlers report failures through FireErrorTriggerAsync, which fires DeviceTrigger.Error. Nothing permits Error in these three states, so the state machine probably throws on an unpermitted trigger, and the failure surfaces as an exception instead of a transition to Error. The fix is to add a Permit from DeviceTrigger.Error to DeviceState.Error on each of the three states, next to the existing ExtractionFailed permit. Both triggers then lead to the same target.

I could instead make those handlers fire ExtractionFailed, which the states already accept. But FireErrorTriggerAsync is shared handler plumbing, and changing it for three handlers would split how errors are reported. Accepting the trigger the handlers actually send is the smaller change and keeps error reporting uniform. A short comment on each permit says why it is there, so nobody removes it as redundant with ExtractionFailed. Other extraction states in the same file probably deserve a check for the same gap. I am fixing the three whose handlers I know use the error path.

UnconfiguredStateAllowlist currently lists only Paused. Several DeviceState values have no configuration here: Extracting_LinkPreviewImages, because no stage extracts link-preview images and attachments cover them, and Unknown, DataUsedUp, RestoreRequired, BackupCancelling, Unauthorized, Exporting and Exported, which other parts of the system display but which no machine state represents. I list them explicitly with a comment, so a new enum value still has to be configured or allowlisted on purpose.

Elsewhere, the repository's and the interface's GetStateMachine tuple element names are aligned as stateMachine and lastAccess, and BackupOrchestrator's calls are updated to match. Tests should cover two things. Firing Error from each of the three extraction states should land in Error and should not throw. Every DeviceState should be either configured or in the allowlist, and no allowlisted state should also be configured.